The XMLConfig helpers are hard to read because their locals have opaque, underscore-prefixed names. GetAsString's search result is `_xn`, and the string buffer in GetAsInt and GetAsDouble is `_tmp`. These names hide what the values are. The same pattern shows up where the gripper sensor service flushes config errors into its log. I want these locals renamed to say what they hold, with no change in behaviour: same return values, same untouched `val` on failure, same error message text.

Today GetAsString builds an XPath query of the form //XMLROOT/searchBase/name. It takes the first match into `_xn` and, if the match isn't null, copies its Value into `val` and returns true. GetAsInt and GetAsDouble read into a string `_tmp` through GetAsString and then convert it. Int uses Convert.ToInt32, and double uses Convert.ToDouble with InvariantCulture. On an exception they call FlagError with a message that quotes the raw string. The leading underscores read like field conventions even though these are locals, and `_tmp` and `_xn` say nothing about their content. In the gripper service's start-up, `_es` and `_e` are just as vague.

The plan is a pure rename inside each method: `_xn` becomes `node` and `_tmp` becomes `sval`. I'm not restructuring anything, such as folding the two numeric getters into a shared generic converter. Both use the same read-then-convert shape, but a merge would risk changing how each one handles culture and how its error messages are worded, and that goes beyond this cleanup. In the service, the temporary array is only used to loop over, so I iterate GetErrors() directly and name the loop variable `err`. Inside GetAsInt and GetAsDouble the catch variable is already `err`, but those are separate scopes and nothing clashes.

The edge cases I need to keep are all about behaviour. A query with no match returns false without flagging an error. A failed conversion leaves `val` as it was, so callers can preload defaults. The FlagError text must stay character-for-character the same, because the service logs it. A test should pin these down: a missing key, a non-numeric value that yields the same message, and a double parsed under a non-English culture. Other uses of the old names elsewhere in the file probably don't exist, but I still need to check.